The sharing code decides whether to watch or attach a subscription by testing a share's read and write rights, but it does this through a separate `SharePermissions` type. One permission enum should answer "can read" and "can write" on its own. It should also carry the missing share rights: listing, ownership, creator-admin and everyone-write.

The protocol's flags enum, probably `SharePermission`, holds single bits such as ReadFile 0x08, ViewFile 0x10, DownloadFullImage 0x20 and RemoteAccess 0x80, then higher bits up to AssignRenbelix 0x00200000. Its masks are AllFile (0xFF) and None. The 0x40 bit is unused, so List goes there. Owner, CreatorAdmin and EveryoneWrite take the next free bits above AssignRenbelix. I add Read and Write as masks built from existing bits: Read is just ReadFile, and Write is AddFile|RemoveFile|EditFile. Keeping a second enum with the same meanings would let the two drift apart.

One edge case: AllFile is 0xFF, so it already covers the new List bit. Any value that stores AllFile gains List, and I need to confirm that is intended. The subscription code's StartWatching, Attach and IsWatched then have to switch over to this enum. A test should confirm that a permission holding only ViewFile passes neither the Read nor the Write check, and that EditFile alone makes IsWatched true for an unsuspended master.